When a circle action's target lies outside the allowed range, the computed action position is pushed past the target by the generic `MaxDistance` and ignores the acting unit's radius. Units of different sizes therefore end up in wrong positions. The offset should respect the circle's own maximum action distance for that unit's size.

In CB_ANV_Circle, the branch that fills tempNode sets the start and end from origin and targetPoint. It then places m_actionPosition at targetPoint plus the normalized direction from origin to target, scaled by MaxDistance.unityUnit. That scale is a single fixed value. It does not account for unit.m_radius or for the circleInfo that already describes this circle. A large unit and a small unit get the same offset. The action point then sits too close or too far depending on the unit's footprint.

I'll scale the direction by circleInfo.GetMaxActionDistance(unit.m_radius).unityUnit instead. The circle's own data is what should set the reach, with the radius folded in. I'm not changing MaxDistance itself, because other paths probably rely on it. The direction and start/end assignments stay the same. The normalize returns a zero vector if targetPoint equals origin, and this change does not touch that.

A test should place units of different radii against the same target. It should check that the action position lies along the same direction at exactly the distance GetMaxActionDistance returns for each radius.